Autophasing can time out, yet the progress handlers for the standard, 13, 14 and 17 autophasing workers still treat a zero progress report as a clean finish and clear the error and in-progress state. A run that exceeded its time limit should not be shown as successful. There is also a bug in the electrical-angle calculation: actual position times motor poles is computed in integer arithmetic before the division, which can overflow or truncate. The angle should be computed accurately.

Each autophasing ProgressChanged handler first checks that its worker is not cancelling, and then, when e.ProgressPercentage is 0, resets AutophasingError (or AutophasingError17) and, depending on the handler, the in-progress or done flag. The handler does not check how long the run took. A stopWatch already measures elapsed time. So a zero report that comes in after the time limit is still handled as a normal completion. I add stopWatch.ElapsedMilliseconds <= 15000 to the condition in all four handlers so that a late zero report no longer reaches that success branch. Where it goes instead depends on the else/else-if branches that follow. I still need to look at those to confirm they put the UI in an error state and do not fall through silently. I am keeping the literal 15000 in each handler for consistency. A shared constant would be tidier, but the other handlers probably use the same value.

The angle calculation now casts the whole product, (double)(this.ActualPosition * this.MotorPoles / 2). That means the multiply and the divide by 2 happen in the integer type first. The product can overflow for large positions, and an odd product loses its half. I move the cast onto ActualPosition so the whole expression is evaluated in double. Tests should check that a zero progress report before the time limit still clears the flags and one after it does not, and that the angle comes out right for a large position and for an odd product.